Dialog and popup prefabs are pulled out of the UI repository's UICollection by bare numeric indices such as 0 and 6. Readers can't tell which prefab is meant, and reordering the collection silently breaks every caller. Lookups should name the prefab they want.

In VIPOffer, when the player isn't connected, the code instantiates UICollection[0] and casts the result to GameObject. It then initialises a CustomizableDialogWindow warning with WARNING_CONNECT/BELUM_CONNECT. The meaning of 0 is unclear at the call site. Other callers rely on comments like "prefab yg ke 0 adalah dialog window" to explain it. Index 6 is the VIP offer window in SubMenuRotator and CustomizationUI. I'll index through a UIType enum cast to int, with COMMON_DIALOGWINDOW and VIP_OFFER as its members. That keeps the existing list-based repository untouched rather than reworking it into a dictionary or adding lookup methods.

The enum values have to match the current ordering exactly: COMMON_DIALOGWINDOW is 0 and VIP_OFFER is 6. Anything else silently swaps prefabs. With a GameObject argument the cast is redundant, but that is worth confirming against the UICollection element type. The same replacement goes into CharPanelController, SubMenuRotator, IAPPopUp, CustomizationUI and the other callers. A check should confirm that each enum value resolves to the expected prefab component.